When the player chooses a vehicle other than the tractor, such as the Combine, at level start, the level still behaves as if the tractor were driven. The camera and sun follow the tractor. The chosen vehicle has no hook and no minimap icon. The fence occluder and the thumb joystick stay tied to the tractor's rig. Every drivable vehicle should get its own hook, minimap icon, camera rig and sun, and the shared pieces should follow whichever camera is active. Separately, the grain dispenser should also accept fodder, so fodder from the shed can be spread to feed cattle.

Right now `BuildLevelVehicles` keeps the `Vehicle` returned by `Tractor` and builds everything around it at the level root. That includes a `CameraRig` with an `ObjectFollower` targeting the tractor, a `ControllableObjectOrbiter` whose camera carries `MainCameraSetter`, and a `Sun` whose `SimpleFollower` targets the tractor. It wires `joystickThumb.joystickTarget` directly to that orbiter and sets `occluder.target` to the tractor's transform. In the vehicle builder, `Tractor` alone adds the hook (`AttachmentSlot`) and the `MinimapDynamicIcon`. The whole setup assumes the tractor is the one and only driven vehicle.

That assumption is the cause. Once the player can pick the Combine at level start, the Combine is built through `Driven` like the tractor but misses the tractor-only extras. The camera keeps following a parked tractor, the Combine cannot hitch anything, and it never shows as the main minimap icon. Patching the level builder to look up "the selected vehicle" would only move the special case around. The cleaner fix is to make these things part of what a driven vehicle is. `Driven` gets the hook, the icon and a camera rig parented under the vehicle, and the rig builder gets the vehicle's transform for the follower and the sun. `Tractor` keeps only what is truly tractor-specific, the dust emission. The hook's `hookOwnerRigidbody` can take the body `Driven` already has, rather than calling `GetComponent<Rigidbody>()` again.

With the rig living inside the vehicle, the level no longer holds a handle to the orbiter or the tractor. So `BuildLevelVehicles` stops keeping the tractor's return value, and the fences and the thumb joystick follow the main camera. The fences already have a `MainCameraChangeListener` that retargets the occluder. I reuse that same listener and add a second callback that sets `joystickThumb.joystickTarget` to `cam.GetComponentInParent<ControllableObjectOrbiter>()`. I drop the static `occluder.target = tractor.transform` because the camera-change callback now supplies the target.

There are edge cases to confirm. The rigs are built before the fences' listener is added, so I need to check that `MainCameraSetter` announces the camera at runtime rather than during construction; otherwise the occluder and joystick would start with no target. If the main camera ever belongs to something without an orbiter, the joystick target becomes null, and I should check that the thumb joystick tolerates that. If several driven vehicles exist at once, each now carries a camera with `MainCameraSetter` and its own sun. I probably need to look at how the unselected vehicle's rig is kept from taking over, and whether an extra sun matters.

The grain dispenser change is small. Its `GoodsVehicle` call gains `DOT_FODDER` next to `DOT_WHEAT_SEEDS`, so fodder withdrawn from the shed can be loaded and sprayed onto the pasture.

Tests should pin down several things. The camera is now found under the tractor's own `CameraRig/Orbiter/Camera` path, is the main camera, and is the fences occluder's target. While driving, the camera stays close to the moving vehicle, within some distance bound. Selecting the Combine at the next level start makes it the player, lets it withdraw from the shed, and shows its minimap icon. A pasture test should show fodder spread by the grain dispenser raising a young cow's food amount above zero.